ResponseReader still calls the old buffer and connection method names. These are GetString, GetSize, GetBytes and PutString on the buffer, and CreateBuffer, SendAsync and GetMoreDataNotificationAsync on the DBM connection. The shared ByteBuffer interface and the other command handlers now use one consistent naming scheme. Because of that, this reader no longer lines up with them and probably fails to build against the updated interface. It needs to be brought in line so the DBM reply parsing and the follow-up fetch keep working exactly as before.

ResponseReader parses a DBM reply header from the first 320 characters after an offset. It then checks that the bytes remaining after the header equal the declared payload length, num3, and throws a DbmException if they do not. Finally it copies the payload into its own array starting at index zero. The fetch path builds a command string from a resource prefix plus m_name. It rounds the send length up to a multiple of 8, writes the command, sends it, awaits a reply, and inspects at most the first four characters to decide how to parse. All of this goes through method names that the ByteBuffer interface and the connection no longer use. The interface now exposes ReadString(position, count), ReadBytes(position, count), GetLength and WriteAscii. The handlers already use CreatePacket, SendPacketAsync and ReceiveAsync.

The fix is a straight rename with no change in behaviour: GetString becomes ReadString, GetSize becomes GetLength, GetBytes becomes ReadBytes, and PutString becomes WriteAscii. On the connection, CreateBuffer becomes CreatePacket, SendAsync becomes SendPacketAsync, and GetMoreDataNotificationAsync becomes ReceiveAsync. I'm not adding adapter shims with the old names, because the other handlers have already moved over and keeping two vocabularies would undo the point of unifying. One thing to check is that GetLength means the same as the old GetSize. In BufferBase it is the array length minus dataOffset, so the Math.Min clamps and the remaining-length check depend on that matching the old meaning. I still need to confirm that m_dbmConnection's type actually provides the three renamed members.

Tests should pin down the behaviour that must not move. A reply shorter than four characters must not read past its end. A header whose remaining length differs from the declared length must raise error 40559. The payload must come back starting at offset zero. A 13-character command must be sent with length 16.